In the Dreams scene, taps go to the wrong place in two spots. When the full-version screen is up, it does not catch taps. They pass through to the level menu buttons behind it. Taps on the bottom HUD bar around the power-up slots also seem to reach whatever lies under the bar. The full-version screen should take every tap while it is showing, and the whole bottom bar should take taps over its area.

Separately, the helper for "a sprite that takes input" is copied into several scene builders. It should be kept in one shared place.

The Dreams scene builder has a private `Button<T>` helper. It calls `SceneKit.Sprite<T>` and then sets `registerInput = true`. MainMenuScene has the same helper word for word. ShoopScene has a variant with no parent argument that always builds at the root. Every real button in these scenes goes through one of these copies. The full-version screen does not. `FullVersionScreen` is built with a plain `SceneKit.Sprite<FlowBuyFullVersion>`, switched off with `Off`, and left at the default depth. It is a full 640x960 sprite, but it never registers input. Nothing places it in front of the level menu either, and IntoDreamButton, WakeUpButton, ShoopButton and PauseButton are built earlier in the scene, also at the default depth. So when it is turned on, it is probably drawn and hit-tested as a peer of those buttons, and a tap meant for it reaches the menu below.

The fix for that screen is to build it as a button and give it a depth that puts it in front of the menu. I'll use -60. That is nearer than the menu buttons, which I leave at the default depth. It is still behind `fadeRed` at -100 and the tutorial background at -250, so the red fade and the tutorial still cover it. `Off` returns the GameObject, so I fetch the `OTSprite` from it to set the depth. Setting depth on an inactive object is fine, because it takes effect when the screen is turned on. I won't touch what `FlowBuyFullVersion` does with the tap. That belongs to its own component, and this change is only about where taps land.

The HUD has the same kind of gap. `Hud()` builds the power-up factory and the `GUIManager`, and the bottom bar's backing is a blank named "HUD" from `SceneKit.Blank`. That blank is probably shorter than the bar drawn around the boost and the four slots. If so, a tap in the bar but between or beside the slots misses the HUD and falls to the play area. I'll set that blank's height to 120 right before the `GUIManager` is created, with a comment saying why. I should check that `Blank` returns something with a settable `height` and that 120 matches the art. A height that is too large would start stealing taps from the bottom of the play field.

Rather than add a fourth copy of the helper, I'll move it into SceneKit as a public `Button<T>` with the parent argument. Then I'll delete the private copies in DreamsScene, MainMenuScene and ShoopScene. The Dreams and main-menu calls only gain the `SceneKit.` prefix. The Shoop calls have to pass `null` for the parent, because their old helper had no parent parameter. That keeps them at the root as before: BackButton, the item buttons, UnlockSlotItem, the tier buttons, BuyExitButton and the tutorial Arrow. The constraint `where T : OTSprite` still covers `MenuPowerUpItem`, `UnlockSlotMenuPowerUpItem`, `OTAnimatingSprite` and `FlowBuyFullVersion`. I should still confirm that each of these derives from `OTSprite`.

While in `Hud()`, I'll also drop the older two-line comment that sits above the newer one. It describes the HUD again, less fully.

A test should build the Dreams scene and check a few things. `FullVersionScreen` should start inactive, have `registerInput` set and have depth -60. The HUD blank should have height 120. Every object that used to come from a private `Button` helper in the three scenes should still have `registerInput` true. The Shoop buttons should still be parented at the root. An input test would tap the middle of the turned-on full-version screen over IntoDreamButton and expect only the screen to get the tap.